The energy page in the report comparison always shows a single column, the project's stem (Stamm), even when the user has an open variant and has picked versions to compare. The result comparison already shows the stem and every chosen version side by side, and it marks deviating values. The energy matrix should do the same. It should have one column per version, with the stem first as the reference. A cell that differs from the stem should show its percentage deviation. A version that has never been simulated should be marked as not simulated. The matrix should stay empty only when no version has a result.

Today `EnergieLaden(idProjekt)` ignores the page state completely. The `ZusammenfassungLaden` delegate receives a `UebersichtStand` but throws it away and calls `EnergieLaden(idProjekt)`. That method reads `Energiekennzahlen(idProjekt)` and the single `Stammzeile`. It builds one `VersionsSpalte` from the stem's name and `SimStand`, and one cell per energy key figure through the plain `Zelle` helper. The helper sets only `Wert` and `Text`. Whatever the user picks via the comparison selection therefore never reaches the energy matrix. There is also no deviation marking, because only one column exists.

The result comparison already does this work. It gets the stem followed by each chosen version from `Vergleichsstaende(idProjekt, stand)`, computes `Kennwert` per key figure and version, and builds cells that compare each value against the first one. I want the energy page to rest on exactly that basis rather than on a second, slightly different rule. So I lift the inline cell-building lambda out of the result comparison into a shared helper, `Vergleichszellen`. That keeps the deviation threshold, the `NichtSimuliert` flag and the `Energievergleich.Prozent` text in one place. I could keep extending `Energiekennzahlen` and `Stammzeile` instead, but they are stem-only, and I would end up duplicating the comparison logic anyway.

`EnergieLaden` now takes an optional `UebersichtStand`. The delegate passes its `stand` through. The default of null is meant to keep other callers compiling, though I still need to check whether any exist and what they expect. Column headers come from each version's name and `Simulationszeitpunkt(s.Id)`, falling back to `Resource.BK_ERG_KEINE_SIMULATION`. Rows come from `KennzahlenKatalog.Alle()` filtered to the group "Energie". I replace the old single-column `Zelle` calls with the shared cell helper.

There are several edge cases. If no version has an `Ergebnis`, the matrix returns empty, as before, so the page shows nothing. A version without a result yields null values, and its cells are flagged `NichtSimuliert`. A row is dropped only when every version lacks a value, so one simulated variant is enough to show a key figure. Deviation is only evaluated for index greater than zero, and only when both values exist. The relative tolerance scales with the reference magnitude, so tiny floating differences don't light up. If the stem itself has no result, no cell can deviate. That case is acceptable, but worth knowing about.

A test should open the energy page with variant 6 open and choose versions 5 and 6. It should load the state and call `ZusammenfassungLaden`. It should then assert that the column names are the stem and then the variant, in that order. For the heat-demand row it should assert the values 40 and 30, with the stem cell not deviating and the variant cell deviating. That pins down both the column order and the use of the shared comparison rule.